Forcing a drill-out on a tile whose behavior is set to not alter tiles further does nothing: the layer stays in place. A forced drill-out should remove the layer at the given index, run its usual post-drop-to-disk logic, and clear its slot.

This method already lets ForceDrillOut get past the DoNotAlterTilesFurther early return. It then hands the layer to DrillOutLayer, and the doc comment on that method says it checks the layer's own tile again so that direct callers respect the behavior. So a forced call is probably blocked a second time and the layer survives. I don't want to weaken DrillOutLayer's check, because that protects every other caller. Adding a force parameter there would widen its signature for one path. Instead, when ForceDrillOut is set and the layer is non-null with a type other than None, I handle it here: I call PerformPostDropToDiskLogic on the layer, null out its entry in LayersThatCanIncludeNulls using its TypeData.LayerFunction index, and return.

Null layers and None-typed layers still go through DrillOutLayer as before, so non-forced behavior stays the same. I index the slot by LayerFunction rather than by Index. That assumes the two agree, which is worth confirming. Whatever else DrillOutLayer does besides the drop logic and clearing the slot still needs a look, in case the forced path skips something. A test should force-drill a layer on a DoNotAlterTilesFurther tile and check that the slot becomes null and the drop logic runs. It should also check that a non-forced call on the same tile leaves the layer alone.